When a cTrader comparison is built from one or more optimization IDs, it loads each optimization through the serializer's optimization-summary call. That loader is being renamed to make clear that it returns a run summary. The comparison code must use the renamed method and keep the same behavior.

The comparison service walks the requested optimization IDs and checks for cancellation on each one. It awaits the serializer to get an OptimizationResultResponse and throws InvalidOperationException saying the optimization was not found when the result is null. Then it builds a per-optimization request with BuildRequestFromOptimization. The serializer's summary loader is being renamed to LoadOptimizationRunSummaryAsync, probably to set run-level summaries apart from other summary kinds. Because of that, the existing call here has to switch to the new name or it will stop compiling.

I am changing only the method name. The null-coalescing throw, ConfigureAwait(false), and the rule that the first optimization sets the returned request all stay as they are. Any other callers of the old name and any test doubles of the serializer probably need the same rename, and I still need to check them. A test should confirm two things: a missing ID still produces the "was not found" error, and a found summary still feeds BuildRequestFromOptimization.